When the compression dialog opens, no preview is produced until the user changes something. Once a preview exists, typing a different page number no longer refreshes it. The preview should appear as soon as the dialog opens and follow every page change.

Right now the dialog's Opened handler only awaits Task.Yield, so opening the dialog never starts a compression. The page box's TextChanged handler calls Compress(false) only while preview is null. That gate probably exists so an initial preview gets built. But nothing builds one on open, and after the first preview exists every later page edit is ignored. dpi and quality already go through CompressionChanged, so page is the odd one out.

I'll have Opened call Compress(true) to build the first preview, and let TextChanged call Compress(false) every time. That fits how the other controls react. I'm not adding a second flag, because the true/false argument already seems to separate the first run from later ones; I still need to check what it controls. I also need to check that Compress copes with being re-entered while compressing is set and with page text that doesn't parse. A test should open the dialog, check that a preview appears, then change the page and check that the preview updates.